After a file is saved or opened, the application state still reports no file path, or the old one. So anything that shows or relies on the current file, such as the main window, never learns which file is in use. It should follow every successful save or open.

Today a successful save of a Data or Settings file, and a successful open, each call AddRecent and set PreferencesModel.Instance.LastFile to the full path. Nothing passes that path on to ApplicationStateModel. Its FilePath therefore stays stale, and whatever reads it probably shows the wrong file or none at all. The save path leaves early for a null or empty list or for other file types, and those cases should stay untouched.

I will set ApplicationStateModel.Instance.FilePath from LastFile right after LastFile is assigned in both places. That way both hold the same normalised full path instead of the raw argument. I could instead have ApplicationStateModel watch preferences, but LastFile is persisted history and not the live session, so a direct assignment is clearer. On open, I set it before FileOpened fires so listeners see the new path. A test should save and open a file and check that FilePath equals the full path, and that an unsupported type leaves it unchanged.